In FactoryStatusController, the star display logic keeps the player level modulo three in a variable named countX6. The name says nothing about what the value is, so the code is hard to read and check against its comment. The variable should get a descriptive name, and the displayed stars must not change.

The block runs only when the game data manager exists. It takes playerState.Lvl % 3, always shows star_1, and shows star_2 when the remainder is 0 or 2. It shows star_3 only when the remainder is 0. The comment above it already explains the mapping: one star for remainder 1, two for 2, three for 0. The name countX6 suggests a count or a multiple of six, which misleads anyone comparing the code to that comment. I will rename it to lvlMod3, which states what the value is. This is a purely local rename, so there are no callers or serialized fields to update. I keep the conditions exactly as they are.

Behaviour stays identical. Stars 4 to 10 remain untouched by this method. In the same spirit, an unhelpful vector name in MachineState becomes oneTileOffset.

If a test is written, it should check the stars for levels whose remainders are 1, 2 and 0, giving one, two and three stars. This confirms the rename changed nothing.